When a person is moved back from the selected grid into the available person list while the interface language is English, their first and last names come back blank in the list. The list shows English name columns in English mode, so moved-back people need their names to stay visible in whichever language is active.

In frmComfigPersonData, two places move a person back from GridEX2 into the "Person" table. Each builds a new row with NewRow, copies PersonID, PersonCode, FnameT and LnameT from the grid, adds the row, then deletes it from GridEX2. The name values always go into the Thai columns. When Lang is "E", the list probably binds to FnameE and LnameE instead, so those cells stay empty for any row that comes back.

The fix is to choose the target column by Lang, writing to FnameE and LnameE in English mode, while still reading FnameT and LnameT from GridEX2. I still need to confirm that GridEX2 exposes the name under those keys in both languages, and that the Person table has FnameE and LnameE columns. Otherwise the row assignment throws. Both code paths need the same edit. A test should move a person out and back with Lang set to "E" and check that the names show, and then repeat that with the Thai setting.